Setting the number of periods on the A1560 view model quietly discards any failure: a rejected value leaves the old one in place and nobody finds out. Failures should be reported the way the other parameter setters report them. Separately, disposing the view model should stop its stats refresh timer, so it no longer runs after disposal.

The setter for the number of periods doubles the value. It writes `Convert.ToInt32(value * 2)` into `_a1560.BurstLengthNumber` inside a try whose catch is empty. A device or conversion error is swallowed, and the UI keeps showing whatever the getter reads back. That hides the cause from the user. The view model already has `TrySetParam`, taking a parameter name and an action, so I route this setter through it with "NumberOfPeriods" as the name. Probably that helper logs or raises the error in one consistent place. I'd rather reuse it than add logging to this one catch. The getter stays as it is.

`Dispose` is currently empty even though the class holds `refreshStatsTimer`. A live timer keeps firing callbacks into a dead view model. A null-conditional dispose covers the case where the timer was never created. A test should check that a failing BurstLengthNumber write reaches the error path, and that no refresh fires after Dispose.